PartyPics creates its own BasicEffect inside its constructor. That hides a graphics resource from the demo that owns it: the effect can't be shared or reused, and tests can't reach it. The demo should supply the effect that PartyPics renders with, and tests need to be able to build scenes directly.

Today the PartyPics constructor takes the device, content manager, asset list and radius. It builds a private BasicEffect from the graphics device and uses it for every textured quad. The demo already has a cardEffect in scope where it sets up scenes. I'll have PartyPics take a BasicEffect parameter in place of creating one. The demo then passes cardEffect, and the pictures use the same effect as the other card-style quads. The alternative is an optional parameter that falls back to a fresh effect, but that keeps the hidden allocation, so I'm not doing it.

Every other caller of the PartyPics constructor still needs a look so it passes an effect too. Sharing also means any per-draw state set on that effect, such as world and texture, leaks between users. Each quad probably sets what it needs before drawing, but that needs checking.

I'm also making NewScene internal so tests can build a timed scene without going through Load. A test should pin down that PartyPics draws with the effect it was given.